The NWL editor code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. This file declares `_3S.ElreVia.NWLEditor` and imports many `_3S.ElreVia.*` namespaces, so it no longer lines up with the renamed assemblies. The view class that provides a network editor should compile under `PELTELOR.ElreVia.NWLEditor` and pull its dependencies from the matching `PELTELOR.ElreVia.*` namespaces. Its behaviour should stay exactly as it is.

Right now this file declares `namespace _3S.ElreVia.NWLEditor` and imports a long list of sibling namespaces under `_3S.ElreVia`. These include BasicNWLEditor, Bookmarks, Breakpoints, Controls.Controls, several Core sub-namespaces, NWLObject, OnlineUI, ProjectLocalization, Refactoring, ToolBox and Utilities. The root prefix is being renamed to `PELTELOR` across the editor. Other files in the same namespace are switching their declarations and imports together with this one. If this file keeps the old prefix, its view class ends up in a different namespace from its partners and the usings stop resolving.

The fix is a mechanical prefix swap. I change the namespace declaration and every `_3S.ElreVia` using to `PELTELOR.ElreVia`, and keep the rest of each path. Only the prefix changes: no usings are added, removed or reordered, and the `System.*` imports stay as they are. A global alias or a bridging namespace would avoid touching each line, but the sibling files spell out the new name directly, and matching them keeps the code base consistent.

Edge cases are fully qualified references in the body that start with `_3S.ElreVia`. Other files have such references in parameter types and foreach variables. This file's body still needs a look for the same thing, and so do any `_3S` strings in resources or reflection lookups. Whatever holds the designer and resx names may also need the new namespace. Beyond that, the build itself is the main check. A useful test would confirm that the view type resolves under `PELTELOR.ElreVia.NWLEditor` and that no `_3S.ElreVia` identifier remains anywhere in the project.